The simulation runner no longer builds against the updated signals and time APIs. The four signal event types (actual green begins and ends, effective green begins and ends) must still reach the right handler on the item's signals, and the capture-interval bookkeeping must still work out which slot of the light cycle an event falls in. This matters because flows are updated per slot: a wrong slot or a missed signal transition would quietly distort every simulation result.

Today, the signal-event branch of `SimulationRunner` dispatches on `._type` and calls `StartActualGreen`, `StartEffectiveGreen`, `EndActualGreen` and `EndEffectiveGreen` on `._itemWithSignals.Signals`. The flow-capture branch divides `TimeSegmentLength` and `ve.Time` by `captureInterval` with the plain `/` operator. The signals type now exposes `Activate`, `Block`, `Deactivate` and `Unblock` instead. The time values are probably durations that lack a `/` operator, so division has to go through `Duration.Divide`. Other parts of the project are being brought in line with renamed members at the same time, so this is the same kind of update rather than a behaviour change.

I keep the `Select Case` structure and the `Case Else` throw unchanged and only retarget each branch: actual green begins goes to `Activate`, effective green begins to `Block`, actual green ends to `Deactivate`, effective green ends to `Unblock`. I want to confirm in the signals code that this pairing matches what each new method does, because a swapped pair would still compile. For the arithmetic, I assume `Duration.Divide` returns a plain number so that `Math.Floor` and `CInt` behave as before. That is worth a check. If it returned a duration or an integer, the floor and the rounding described in the comment would change meaning.

A test should pin the slot maths to the comment's example: an event at 1,830.000001 s gives timeIndex 30 and slot 0. It should also check that a segment length that is not a whole multiple of the interval still gives the rounded slot count. A second test should raise each of the four signal event types and assert that the matching signals method is called once.